For the training (demo) account, the deed-tax source flow breaks once a house or land source is picked. The form asks for the co-owner list of that land or house, and the request is never answered locally. A trainee should be able to fill in a deed-tax return, commit it, and see the resulting tax in the source list, without contacting the server.

Demo accounts answer a fixed set of source requests locally. `SourceQueries` lists the handled request types, and `AnswerSourceRequest` builds a response for each one. `HXZGSB10842Request` is in neither place, and it is probably the co-owner query the deed-tax form sends when a house is selected. So the training path has no local answer and likely falls through to the null return. I add the type to `SourceQueries` and add a branch in the answering method. The training account's land and houses have no co-owners, so I return `HXZGSB10842Response` with an empty `sbCxsgyrxxVO` list. Nothing is saved for this request type, unlike the `saved.Find` lookups, so there is nothing to look up. The list stays empty rather than null so the form can iterate it safely.

The test should drive the whole deed-tax flow. It opens the source dialog, picks a house and the transfer details, enters area and price, checks the computed 30000 tax, and commits. It then asks `HXZGSB10735` for zsxm 10119 and asserts that the 101191121 row carries that tax.